Power-state handling in the device forms no longer matches the device wrapper's power-status enumeration. The on, off and transition checks in this form, in the ribbon controls, the power tool, the startup alerts and the power monitor each spell the states differently, so the code does not build and its meaning is inconsistent. Every power check should use the wrapper's current state names: powered on, powered off, transitioning to on, transitioning to off, and unknown. Each check must keep answering the same question it does today, so power buttons, test-pattern limits and alerts behave as they did.

This form runs several small loops over m_deviceList and compares each DeviceListItem.PowerStatus against DeviceManagerSDKWrap.ControlInterfaceWrap.PowerStatusEnum. Two checks ask whether every device is on, or every device is off. One asks whether any device is warming up or cooling. One asks whether any device is off. One asks whether every device is in one of those two transition states. The two test-pattern loops only look at devices that are on. Right now these checks use lowercase member names: on, off, warmingup and cooling.

The root problem is that the enum's members are now ePoweredOn, ePoweredOff, eTransitionToOn, eTransitionToOff and eUnknown. Callers across the project were written against different spellings. This form uses lowercase names. The power monitor uses POWER_ON and POWER_ON_TRANSITION. One ribbon control uses ON, OFF and POWER_UP_PROCESS. The startup alert code uses At_Standby, Warming, Start_Up and Ready. The power tool uses NULL, and the device-loading path uses Unknown. None of these can be right at the same time, so the fix is to move every caller onto the single set of names the wrapper exposes.

I could add aliases or a small translation helper so the old names keep working. I won't do that, because it would keep several vocabularies alive for one concept, and the next reader would still have to work out that warmingup, Start_Up and POWER_UP_PROCESS all mean the same thing. A direct rename is mechanical and leaves the control flow alone. The only thing to get right is the meaning of each old name.

Here is that mapping for this form. "on" becomes ePoweredOn and "off" becomes ePoweredOff. "warmingup" is the rising transition, so it becomes eTransitionToOn. "cooling" is the falling one, so it becomes eTransitionToOff. The "all devices transitioning" check pairs both with != and &&, and the "any transitioning" check pairs both with == and ||. Both keep exactly that shape. The two "all" checks still start from m_deviceList.Count > 0, so an empty list still gives false.

The startup alert switch needs the most care. Each case must land on the state its message describes. The "currently off" warning goes with ePoweredOff. The "cooling down" info goes with eTransitionToOff. The "powering up" info goes with eTransitionToOn. ePoweredOn raises no alert. The unknown checks in the device-loading path and the power tool both become eUnknown. Beyond the files I'm touching, I still need to search the whole project for any remaining PowerStatusEnum references that use an old spelling. I also need to check whether anything compares these values numerically or stores them, because the underlying values may differ from before.

A test should first confirm the project builds. Then it should pin the behaviour of each predicate in this form for lists of DeviceListItem with chosen statuses. A mixed list of on and off devices should not count as all-on. An empty list should give false for the "all" checks. A single device in eTransitionToOff should count as transitioning. eUnknown should be neither on nor off. The test-pattern limit should skip any device that is not ePoweredOn. For the alert path, the test should check that each state produces the matching message type.